Sketch planes built from a transformation are placed wrong. The translation column is used as the plane normal, and the two axis columns are passed in the wrong roles. The plane should sit at the transformation's origin, with columns 0 and 1 as its in-plane axes. Otherwise imported geometry lands in the wrong place.

Right now the method takes columns 0 and 1 of the transformation unscaled as pX0 and pX1. It takes column 3, divided by FEETFACTOR, as pNormaal, with a comment calling it the normal, the 3D Z axis. It then calls RevitVersieOndersteuning.CreateNewPlane(pX0, pX1, pNormaal). Column 3 of a transformation is the translation, not a direction, and it is the only column converted to feet. So it is really the origin. The call order probably expects origin first, followed by the X and Y basis vectors. That is how the sibling MaakPlane routines are being corrected. The fix is to rename it pOorsprong, fix the comment, and pass (pOorsprong, pX0, pX1).

I keep the helper call and do not rewrite it with a plane constructor directly, so version handling stays in one place. One file's variant normalizes the basis vectors. Whether CreateNewPlane needs unit vectors still needs a look. A test should use a transformation with a nonzero translation and check that the plane's origin equals the translation in feet. It should also check that the plane's X and Y directions follow columns 0 and 1.